The serial port and USB converters in the device details view decide which mode code matches which combo box entry using enum types that are not the model interface's value constants. The DF1 mode converter is one of them. We want the DF1 mode, Modbus role, control line and USB mode converters to match codes against the model interface's shared value constants, so the view and the model agree on one definition of each code.

The DF1 mode converter takes a string that holds the mode byte as invariant decimal text. It compares that string ordinally against the text form of EnumEDF1Mode.DF1_MODE_POINTTOPOINT, DF1_MODE_HALFDUPLEX_SLAVE and DF1_MODE_HALFDUPLEX_MASTER, and maps each match to index 0, 1 or 2. The sibling converters do the same with EnumEModbusRole, EnumEControlLine and EnumUSBMode. I want the matching to come from the constants in TORLELIX.ModelInterface.Common, so I import that namespace. Then I point each comparison at SerialPortValueConstants.eDF1Mode.PointToPoint, Slave and Master. The string-equality pattern, the invariant culture and the index order all stay as they are. I am not replacing the chain of string comparisons with a parse-and-switch, because that would change how non-numeric or unexpected input behaves. This change should only swap the source of the codes.

The risk is in the numbers. The change is only correct if each new member has the same byte value as the member it replaces. Otherwise stored configurations would land on the wrong entry. That matters most for the Modbus role, where Auto replaces HYBRID_MODE. It also matters for the control line, where Half_Duplex_Continuous_Carrier replaces REMOTE. I still need to check those values in the model interface. A test should feed each mode's decimal text into Convert and confirm it gives the expected index, and for the converters that show it, check that unknown text still falls back to slave.